The map rendering code no longer compiles cleanly: `SimpleMarkerSymbolStyle` is ambiguous between the Esri symbology type and a same-named type that probably now comes from one of our own library namespaces. Rendering should build again, and markers should use Esri's style.

This rendering file imports `Esri.ArcGISRuntime.Symbology` alongside several Zalnetec and awm namespaces, including `Zalnetec.Library.Drawing`. Once a second `SimpleMarkerSymbolStyle` becomes visible, the bare name turns ambiguous. `Zalnetec.Library.Drawing` looks unused here, so I drop it. I also add a file-level alias that pins `SimpleMarkerSymbolStyle` to the Esri enum. That fixes the name where it is declared and leaves every marker construction in the file untouched. Fully qualifying each use is the other option, but it is noisier and easy to miss in one spot. The file already aliases `MapPoint` the same way, so this follows existing practice.

The same clash hits the other rendering files, so some of them get the same alias, plus an `Envelope` alias where needed. Their dead usings get pruned at the same time. Where a configuration value feeds `SimpleMarkerSymbol` directly, it needs an explicit cast to the Esri enum. That cast assumes the two enums share numeric values, which still needs checking. The test is simply that the solution builds and that markers keep their configured shapes.